The first-launch checker cannot take part in the start-up sequence. Its initialisation-target members do not match the names the proxy interface uses, its poll method calls a helper that nothing in the class seems to provide, and it still uses the prefs wrapper's old value member. I want it to compile, to be driven by the initialisation proxy in the first scene like the other managers, and to report itself finished, so start-up does not stall on it.

The class implements the proxy's target interface under member names that are unclear and do not match what the other targets use. The managers now implement OnStartInitialising and OnUpdateInitialising, and the state property is probably _pInitialisationState. The poll method forwards to InstanceInitialiseOnLoad, which I cannot find anywhere in this class. The first-launch flag is read and written through _value, but the wrapper's member is probably _pValue now. The field is also initialised with null. That fails if PlayerPrefsValue is a struct, so I use default, which works either way. If it is a class, default is still null, so I need to check that Awake assigns it before CheckSetFirstLaunchValue reads it.

The first-launch decision is already made in Awake, so there is nothing left to do asynchronously. The poll helper can just return FINISHED. I could copy the time-sync target's pattern, moving the state from WAITING_TO_START to INITIALISING inside the start hook, but that adds state this class never uses. The start hook stays empty. The first-scene setup also has to create the checker and wire an InitialisationProxy to it. A test should confirm that the proxy sees FINISHED on the first poll, that a fresh prefs store reports a first launch, and that once the flag is set, a later launch does not.